The spawn tile's enemy-on-spawn debuff and its "is a unit standing on the spawn point" check lean on the default arguments of the shared combat helpers. Those helpers are being reworked across the project. Spawning must keep behaving as it does today: the debuff is applied once to a unit that lacks it, and spawning is skipped when the spawn tile is occupied.

Today `EnemyOnSpawnDebuff` calls `CogCombatController.Instance.ApplyConditionToUnit("SpawnDebuff", unit)` with only the key and unit. The spawn check calls `CogCombatUtil.GetUnitsInRange(currentTile, 0)` and returns early if any targets come back. Other callers, such as the detect ability's `GetUnitsInRangeOfUnit`, are being changed to pass their trailing flags explicitly. So I probably can't rely on the helpers' defaults any more. They may be going away, or their meaning may be shifting.

I'll spell the arguments out here as well. That means a count of 1 and `false` for the condition call, and `true, false` for the range lookup. I'm choosing values that I believe match what the defaults did. I still need to check each parameter's meaning against the helper signatures rather than assume it. The `HasCondition` guard stays, so the debuff is never stacked. A test should show that a spawned enemy gets exactly one SpawnDebuff. It should also show that a spawn is refused when a unit occupies the tile, and allowed when the tile is empty.